Opening a sale quotation from the list can crash when the record has no attachment list. This happens, for example, when it was deleted on the web after the list loaded and the form keeps the list's copy. The form should still open and treat it as having no attachments. The same applies to the other transaction forms.

When the form loads an existing quotation, it sizes the attachment area with SetHieghtRequest(SaleQuotation.Attachments.Count). A comment there says Attachments must be non-null on a loaded quotation. That isn't always true. If the record can't be fetched, for instance because it was deleted on the web after the list loaded, the form probably falls back to the list's copy, and that copy carries no attachment list. The call then throws a null reference. Meanwhile the list stays busy waiting for the form to finish loading.

The smallest fix is to treat a missing list as zero attachments with Attachments?.Count ?? 0, and to update the comment to match. I could instead force a fresh load or initialise Attachments in the model. But a guard at the point of use keeps the existing fallback behaviour and touches nothing else. The same unguarded pattern appears in the invoice, receipt, order, return, refund, payment, delivery and expense view models, so they need the same guard. A test should delete a record on the web after the list has loaded, then tap its row. It should check that the form opens with its party and detail lines and that the list stops being busy.